Getting a destination's view through the wrapper loses data. The engine writes up to four view parameters, but callers receive only the first float, and the native count type is declared wrong. Callers need all parameters and a correct count, and the engine should never write past the caller's storage.

Right now the wrapper FPDFDestGetView passes a single out float to the native FPDFDest_GetView, and the import declares the count as out uint. The interop comment already admits the engine writes up to four floats while the out float receives only the first. So a caller asking for an XYZ or FitR view gets one number and silently loses the rest. The count and return are declared uint where the native signature uses unsigned long, so I'm switching both to ulong in the import.

I'll have callers pass a float[] of four, marshalled with [Out] so the engine's writes come back. I keep the wrapper's int count and uint return so existing callers don't change, casting from ulong. The count is at most 4, so that cast is harmless. Callers of the old out float still need a look. A test should check that a FitR destination returns four populated parameters and the matching count.